The test host can only press keyboard keys and mouse buttons, so nothing can play the game with a controller. That leaves gamepad input and controller-specific menu behaviour untested. `key` should also accept controller button names such as Action1 or DPadUp, with the first such press plugging in a controller. The host's state dump should also show each talent tree node's talent name and whether it is learnt or can be learnt. Test code should be able to click a GameObject it already holds, not only one found by name.

Right now SetKey parses the name straight into a KeyCode with Enum.Parse, so any controller button name fails to parse. Click(string) finds the target by name and drives its IPointerClickHandlers inline. A test that already holds the GameObject, like the run tests clicking a button they located, has to copy that loop. Separately, the state printout covers Toggle, Slider and TMP_Dropdown but says nothing useful about talent tree nodes, so a test can't see what a TreeTalentStub offers.

For input, a name that is not a defined KeyCode but parses case-insensitively as InControl's InputControlType goes to a virtual InputDevice. I attach that device to InControl's InputManager lazily on first use, with DeviceClass set to Controller, and keep it in a static so later presses reuse it. The control is set with UpdateWithValue to 1 or 0. I check KeyCode first so overlapping names keep meaning keys when spelt in KeyCode's exact case. Keyboard-only sessions never get a controller, which matters if the game changes prompts or navigation when one is connected. Whether the value holds across frames, and whether it needs a commit, still needs checking in InControl's update loop. Click gets a GameObject overload that the string version calls. The shared TestGame helpers call that overload. For stubs I show the display name plus "(learnt)" or "(can learn)", but only when TargetTalent is not null. Tests should check that a DPad press moves menu selection and that a stub reports its learnt state.